The import converters decide which fields to overwrite based on `AppManager.CommonInfo.Module`. They compare against module values such as `PMS_Template`, `Office`, `MainOffice`, `SERVER` and `SummaryShip`, which no longer match how the application is split into modules. Office-side imports should apply company-owned fields again, for example a counter type's name and unit. The converters also need to be constructible without arguments so they can be created and configured generically.

In `CounterTypeFromSerializeConverter`, the field-copy switch on `AppManager.CommonInfo.Module` only copies `Name` and `Unit` under `TypeModule.PMS_Template`. That branch no longer reflects where company-managed data is edited. The module model has collapsed to a company side and a ship side. Sibling converters show this: Person, JobOrderItem, Requisition and Object now key on `Company`, and Requisition uses `Ship`. So I'm retargeting this case to `TypeModule.Company` so counter-type edits made on the company side propagate through import. Leaving the old value would probably mean the branch never fires. I'm changing only the case label. The copied fields stay `Name` and `Unit`.

Separately, I'm adding parameterless constructors to both the to-serialize and from-serialize converters, matching the others. This is probably so a factory can build them and set package, manager and args afterwards. That needs a look in the base classes to confirm they have a usable default constructor. I'm also aliasing `ImportManager` to `DBServices.EI.Import.ImportManager`, because `ImportExport.Managers.Import` is imported alongside it and the simple name could be ambiguous. A test should import a counter type while the module is `Company` and check that `Name` and `Unit` are updated. It should also confirm that the default constructors instantiate without throwing.